The computed amount properties in the service data classes are cluttered with throwaway temporary variables and Convert.ToDecimal calls on values that are already decimal. This makes simple arithmetic hard to read and review. The goal is tidier getters that return exactly the same values as today.

Two getters in this class compute the same thing: ReturnQty times Price, minus Discount. The first one assigns the result to a local and wraps Price in Convert.ToDecimal. The second one already multiplies by Price directly, which tells me Price is a decimal, so that conversion does nothing. The second getter also copies Discount and the subtotal into locals before returning them. I want each getter to be a single return expression. The arithmetic and its order stay the same, so results do not change.

I am keeping Convert.ToDecimal on ReturnQty, because it is probably a double and the conversion is needed. That call also keeps its existing behaviour of throwing on NaN, infinity or out-of-range values. I am also keeping the conversion on Discount for now. Dropping it, as I am doing in files where Discount is clearly decimal, is only safe once its type here is confirmed, and that still needs a look. I could have one getter call the other, but I am leaving both as they are so this stays a pure readability pass. The existing comment about discounts stays in place. A test should check that both properties return identical values for a few quantity, price and discount combinations, including fractional quantities.